The two ambience-map tests in our audio test class each build the same AudioMap fixture by hand, about fifteen lines apiece. Each one makes the prefab, fills a texture, scales it, wires the Ambience mixer group, creates 60 s clips, registers the map with the audio manager, and starts the music at 74 s before preparing the underwater loops. The copies have already drifted slightly, and writing a third map test would mean pasting the block again. I want the map setup written once, so each test only states the pixels and clip names that make it different. Test behaviour must stay exactly the same.

Both TheAmbienceMapMixesItsClipsByWhereTheCameraIs and AMapMissingSomeHeroClipsMixesAndSwapsWhatItHas build the map in the same steps. They create an "AudioMap" prefab with a MeshRenderer and an AudioMap, make a Texture2D one pixel tall, and put it on a shader-less material. They scale the object to 10 units wide on x and take the "Ambience" group from the "Global" mixer. They fill clips, heroLassoedClips and defaultClip with SceneMain.Clip at 60 s, activate the object, and write it into slot 0 of the manager's private _audioMaps. Then they play a 180 s "music" clip, set channel 1 to 74 s, and pass "prepareUnderWaterLoops". Only four things differ between the two tests: the pixel colours, the normal clip names, the hero clip names, and whether a hero default clip exists.

The copies already differ in small ways. One writes two pixels and sets heroDefaultClip, and the other writes one pixel and leaves it unset. They also differ in blank lines. That is how fixtures drift apart until a test quietly stops exercising what it claims to. I'll write a private static helper next to the existing Prefab helper. It takes a Color array, two string arrays of clip names, and a nullable hero default name, and it returns the GameObject, because both tests go on to read the AudioSources from it.

I could make the helper take AudioClip arrays and let each test build its clips. Names are shorter, though, and every clip here has the same 60 s length, so mapping names through SceneMain.Clip(n, 60f) with Select keeps the calls to one line. System.Linq is probably already imported, since the tests use ToDictionary. I also considered building the map in a helper and leaving the music start in each test. But both tests need the music at 74 s before any loops exist, and the step has no meaning apart from the map. So the helper does that part too, and its summary comment explains why 74 s matters, as the point where the underwater loops begin.

The texture width comes from pixels.Length, and each pixel goes in at row 0. That reproduces the old widths of 2 and 1 exactly, and it keeps the 10-unit scale, so the camera at x = 2 still lands where it did. The hero default is the one optional part. Passing null has to leave heroDefaultClip unassigned, not assigned a clip, because the second test depends on a map that has none. A guard on null covers that. Unequal lengths between the clip and hero arrays pass straight through, which is the case the second test exists to check (two clips, one hero clip). The helper must not pad, trim, or check those lengths.

Order matters. Each test still calls StartGame before the helper, because the helper uses Audio and Channel(1), which only exist once the game has started. Everything each test does after setup stays in the test: moving PlayerRig, running PlayerLoop, and building the creature. Get(Audio, "_audioMaps") stays the way the map is registered, so the helper writes to the same slot the tests wrote before.

No production code changes. The check is that both tests still pass unchanged and still assert on the same clip names, such as "r", "g", "hero r" and "default". Those names now come from the helper's SceneMain.Clip calls, so a mismatch in naming would show up straight away as a missing key in the source dictionary.